The "draw again" buttons on the treasure hunt result panel (ten and fifty) send the draw straight away. They skip the checks the main draw buttons make, such as asking for confirmation when the player is short of tokens, and they skip the charge-up. A fast double click can also fire twice. They should behave exactly like the main draw buttons. Separately, the carousel's wrap-around for large negative indices lands one slot off, and reopening the panel should start from a clean button state.

Today TenAgainBtnClick and FiftyAgainBtnClick play a sound and clear IsClickBuy, IsAlreadyBuy and IsTwoClickBuy. They set Speed to 0, hide m_LuckyDrawingMask and call SendXunBaoMessAge directly. That bypasses whatever TreasureBtn2 and TreasureFiftyBtn do first, probably the token check with its OK prompt and the charge-up animation. Clearing IsClickBuy also means a second click during a pending draw goes through. I'll keep the IsAlreadyBuy and IsTwoClickBuy resets, Speed = 0 and hiding the mask. Then I'll return early if IsClickBuy is set and hand off to TreasureBtn2 and TreasureFiftyBtn, so the again buttons share one code path with a first draw. I'm dropping the explicit sound here on the assumption the draw handlers play their own, which I still need to confirm. The reset routine that clears IsClickBuy and friends should also clear isSetBtn, so a reopened panel doesn't carry stale button state.

The index wrap is wrong. After mirroring and reducing modulo Count, it computes Count - index - 1. With Count 10, -23 yields 6 instead of the true modulo 7, and an exact multiple yields Count - 1 instead of 0. Using (Count - index) % Count fixes both cases. I'll correct the comment's example to 7.

Tests must stop expecting the again buttons to resolve in a single frame. After TenAgain they should wait through the charge-up. When tokens run short, the fifty and large-ten again buttons should show the confirmation that needs OK before the wait. The counts and the BindMoney total should still come out as expected.